The check statuses stored on reports are written with many different members of DocCheckStatus that overlap in meaning. For example, CheckOk, Success, Ok and NoErrors all mean "passed", and DontVerified, NotLaunched and Nocheck all mean "not checked". This makes the status hard to read back and compare across features. Every caller should use one small, consistent set of status values.

This file posts documents to a branch office. After running the calculation with Process("algorithms"), it calls B2StandardReport.SetCheckStatus with DocCheckStatus.CheckOk or DocCheckStatus.CheckError, depending on the boolean result. The same pattern appears in three places. Other callers use their own synonyms: Success, Ok, NoErrors and CriticalErrors, Warning and Warnings, Nocheck, DontVerified, NotLaunched and Undefined. The enum has drifted into many names for a few states. Any code that compares a stored status probably has to know every alias.

I am collapsing these onto a small set: No, YesOk, YesWarning and YesError, plus DontChange where a caller means "leave it as it is". In this file that means mapping CheckOk to YesOk and CheckError to YesError at all three call sites, with no change in logic. I am not keeping the old names as aliases, because that would preserve the ambiguity. Every other file that uses the old members has to move to the new ones. Whatever reads these statuses back, such as display or persisted values, probably still needs a look to confirm it keeps the same meaning. A test should check that a successful Process records YesOk and a failed one records YesError.